Under Mono, the test helper that records message boxes only captures the button captions, such as "Yes No" or "OK", and never the message text. The network time tests therefore cannot check what the user was actually told, for example the seconds difference or the failure notice.

The helper walks Application.OpenForms. For any form whose type name is "MessageBoxForm", it joins the Text of all its controls into one string and adds that to Xiaoxi. Under Mono the message text evidently isn't held in a child control, so only the button labels come through, and the tests could only assert patterns like "Yes No" and "OK". The text is probably kept in a private instance field named msgbox_text, so I'll read it by reflection with NonPublic|Instance. I'll then append the button captions, joined with spaces, from the buttons list the loop already collects. That keeps both the message and the choices in each entry.

The reflection relies on Mono's internal field name. If the field were ever missing, GetField would return Nothing and the call would throw. That is acceptable in test code, but worth keeping in mind. The tests should then assert on the content. In the 90-second case I expect two messages: the first matching "相差秒数：(89|90)" and the second starting with "已校准". With no server there should be a single message starting with "网络校时失败".